In a setup where no user dialog service is provided, pressing Share on the project menu while offline throws, because it tries to show an alert through a missing service. The command should end quietly instead. The same applies to the sharing-error alert.

ShareMeasurementAsync checks `_importService.HasInternetConnection`. When it is false, it awaits `_userDialogs.AlertAsync` and returns. The catch path for a failed share does the same with the "SharingErrorText" alert. `_userDialogs` can be null because the view model accepts it through its constructor, and some wirings pass null. In that case the alert call throws a NullReferenceException. The nearby `_openMeasurementDialogService` is already called null-conditionally, so I follow that pattern. I call `_userDialogs?.AlertAsync(...)` and fall back to `Task.CompletedTask` when the result is null, so the await still works and keeps `ConfigureAwait(false)`. A plain `?.` on its own would leave a null Task to await, which throws too.

The test builds a ProjectMenuViewModel with null for the dialog-related dependencies. It gives an import service proxy that returns defaults, so HasInternetConnection is false. It adds a measurement so the command can run, then asserts that executing ShareCommand does not throw.